The dialling code that turns typed numbers into dialable strings and incoming numbers into E.164 has no automated tests. We want a small test project that pins the current behaviour so later changes to the dialling rules don't silently break calling.

Right now PatternMatchRule, the small holder for a regex, a substitution string, min and max lengths and a delete length, is declared at the top of the file that holds the dialling rules class. Tests need to build these rules directly, for example a rule matching ^\+1613 that substitutes "9", applies only to 12-character numbers and deletes 5 characters. I want the type to stand on its own, so I'm moving it out of this file unchanged. It keeps the same fields, defaults and constructor in the Framework namespace. Anything that refers to it still needs a check to confirm it resolves.

The tests should cover several cases. A 10-digit local number normalizes to +1-prefixed E.164, and an 011 international number becomes a plus-form. A 4-digit extension is left alone. A number in the user's own area code is dialled with only the outside-line prefix, while other areas also get the long-distance prefix. A pattern rule applies only when it matches. With no match, the pattern step returns an empty string and the built-in rules take over. An empty input stays empty.